After any scene load, the lights tweak forgets lights that outlive the load (for example ones marked DontDestroyOnLoad). It then rescales them from their already-scaled intensity, so brightness compounds and turning the tweak off no longer restores the original. Additive loads also needlessly discard the render-settings capture. Surviving lights should keep their true originals, and an additive load should keep the active scene's capture.

Right now the sceneLoaded handler in the RenderingTweaks constructor does two things on every load: it clears rsCaptured, and it calls lights.Clear(). The problem comes from clearing the whole dictionary. A light that survives the load is captured again, and the value recorded as its "original" is the intensity it already carries after scaling. With Brightness at 2, a torch would go from 2 to 4, and switching Lights off would leave it at 2 rather than 1. Render settings belong to the active scene, and an additive load does not change which scene is active, so the capture only needs resetting when the mode is LoadSceneMode.Single.

The fix drops only the entries whose Light now compares equal to null, meaning destroyed lights. I can't remove keys while iterating the Keys collection, so I copy them into a list first. Quality settings are left alone, as before. The test should mark a torch DontDestroyOnLoad, then load a scene. It should check that the torch stays at intensity 2 instead of being scaled twice, and that it returns to 1 when Lights is toggled off.